The shared public assembly that the VallaLio implementation code relies on is now published under the namespace AC_MiddleTierPublic rather than VallaLioPublic. The implementation still refers to the old name, so it no longer builds against that assembly. Every reference needs to resolve against the new namespace, with behaviour left as it is.

This file imports VallaLioPublic and names VallaLioPublic.VNAException.VNAArgumentException in full in three catch blocks. One is around the control-value handling that calls SetToDefault. One is in the frequency setter that raises FreqChangeEvent, and one is in the gain setter that raises GainChangeEvent. Each block catches the argument exception and rethrows it. Once the public types live under AC_MiddleTierPublic, those qualified names fail to resolve. I am changing the using directive and the three qualified names. I am not switching them to short names, because the other files keep their fully qualified forms as well. The existing comment notes that "throw argException" resets the stack trace. That is a separate issue and I am not touching it here.

The rename affects the whole project. In other files, the old MTEnum namespace import becomes a using static on AC_MiddleTierPublic.MTEnum. Aliases such as VNAArgumentException and ExceptionEnum need to point at the new namespace, and interface implementations like IGateLossSetup and IDifferentialAmPm need the new prefix. I still need to search for any leftover VallaLioPublic references, including strings or serialization type names. A clean build is the main check. Beyond that, a test should confirm that an out-of-range frequency or gain still surfaces as a VNAArgumentException from AC_MiddleTierPublic.